When I import a student roster whose ID column is headed "Matrícula" (with the accent) or shortened to "Matr.", the importer does not recognise that column, so the students come in without their enrollment number. Both the spreadsheet import and the other row-based import should pick up the enrollment column whether or not the header is accented or abbreviated, so rosters from school systems import cleanly.

The header loop lowercases each header with ToLowerInvariant and checks whether it contains "matri". That does not strip accents, so "Matrícula" becomes "matrícula". Because "í" is not "i", the substring test fails. An abbreviation like "Matr." fails as well. colMatricula then falls back to whatever "control" or "id" might match, or stays unset. The key/value path that builds matricula from a dictionary of header to value has the same check and the same blind spot. Shortening the match to "matr" covers the accented, unaccented and abbreviated forms in both places. I prefer that to accent-folding every header, which would touch every other branch for no gain here.

The risk is a header that contains "matr" but is not the ID column. Since this branch is tested first, it would take priority over "paterno", "materno" and "nombre". None of those contain "matr", so the usual name columns keep their mapping. The second path still lacks the "control" alternative, and I leave that as it is. While in the file I also drop the unused DalteTix.Application.DTOs using. A test should import a roster headed "Matrícula" and one headed "Matr.", and check that the enrollment values land on the students through both paths.